The price-check window flashes the item name label by cycling through queued colours on a 700 ms timer, but that timer field is named `yo` and its handler `yo_Tick`. Nothing in the name says what it does, so anyone reading the display-clearing, scan or closing code has to go and find out what "yo" is. The name should plainly say that this is the timer for the colour rotation on the name label, in the same Polish style as the `Kolory` queue it drives. Behaviour must stay exactly the same. This is part of a wider clean-up of meaningless names across the project.

In this window, `Kolory` is a `Queue<string>` of colour values, and a `System.Windows.Forms.Timer` cycles through it. The timer is set up with an interval of 700 and starts disabled. On each tick, `yo_Tick` dequeues a colour string, sets `labelNazwa.BackColor` from `Int32.Parse` of it, and enqueues it again. The timer is enabled only when `Kolory.Count > 1`. It is disabled when the window closes (inside a try/catch), when the search button runs, and when a new scan clears the display. The only problem is the name `yo`, which tells a reader nothing. The timer's job is to rotate the colours in `Kolory`, so I'll call it `timerKolory` and its handler `timerKolory_Tick`.

I am choosing a pure rename rather than folding the flashing into a helper or reworking the queue logic. This is a naming pass, and I want the text to differ while the behaviour stays identical. That means the same 700 interval, the same starting state, the same enable condition and the same places where it gets disabled. I keep the explicit `new EventHandler(...)` wiring as it is in this file rather than switching to method-group syntax. The `Int32.Parse` inside the tick and the silent catch around the disable on closing are outside this change.

Every use in this file has to move together. That covers the field declaration, the construction and wiring in the setup code, the handler method, the disable in `PriceCheckWindow_Closing`, the two disables in the search and scan paths, and the enable after the colours are filled. The doc comment above the handler describes the rotation without naming the field, so it can stay as it is. The sibling window that uses the same pattern gets the same rename, including its `<summary>` on the colour queue that mentions the tick handler. The other vague names in the project, such as `xxx`, `XX` and `q1`, are being renamed alongside this.

There is no behaviour to test beyond the compiler. A build catches any use I missed, because nothing else remains named `yo`. I'll also search the project for remaining `yo` and `yo_Tick` references, in case a designer file or another form wires the handler by name. A quick manual check is still worthwhile: scan an item whose `Kolory` holds two colours and confirm the label still alternates and stops on the next scan.